When MaxResults is set to zero, the LDAP object searchers return no results at all, although a size limit of zero normally means "no limit". Zero should mean unlimited results in every searcher, so callers can ask for everything without choosing an arbitrary large number.

Today the searcher passes MaxResults straight to directorySearcher.SizeLimit, where zero means no server-side limit. The result loop then increments resultCount before checking "resultCount > MaxResults". With MaxResults at zero, the first entry makes the count one, the check is true, and the loop breaks before anything is added. So the server sends results with no limit, and the client-side check throws all of them away. The other searcher's count check has the same flaw.

I don't want to map zero to some large number or drop the SizeLimit assignment, because zero already means "none" at the server level. The cleaner fix is to skip the client-side break when MaxResults is not positive, and to update the comments in both searchers to say so. That also means negative values no longer cap the loop. What a negative SizeLimit does on the server still needs a look. Tests should check three things: zero returns every entry, a positive limit still caps the results, and entries skipped for having no address still count toward the limit.